When a new visit is started, the medical-record editor still shows the previous patient's record. Saving it can then change that old record instead of creating a new first-visit record. Also, when a saved record is edited, put on hold (挂单) and then picked up again (取单), saving does not reliably store the whole edited record. A new visit should start with an empty first-visit record that keeps the selected doctor and is saved under a new MID. A picked-up saved record should be saved in full with its edits.

Right now `State` is a plain public field. Anyone can set it to `ModeState.Add` or `ModeState.Empty` to mean "new visit", but doing so does not touch the fields on screen. So the old chief complaint and the rest stay in the controls, and the old `mid` probably stays too. The test I want pins this down: after 新建 and switching to the 病历记录 tab, `IChiefComplaint` is empty, and the saved row has a different MID and `RecordType` 1. Separately, `ShowData(MedicalRecords)` ends by setting the state to `Default` when `mid` is non-zero. A record shown again after pick-up therefore looks unedited, and the edited content is probably not saved as a whole.

I will turn `State` into a property over a private `state` field. Setting it to `Add` or `Empty` calls `Clear()` but saves and restores `IDoctor`, because the doctor belongs to the session, not the record. This matters for internal code. The methods that prepare a first or follow-up record and `ShowData` itself must write the backing field. If they used the property, they would wipe the record type or the data they just loaded. `ShowData` will mark a saved record as `Edit` instead of `Default`, so the whole record goes through the edit path when saved. Doing the clear inside the setter, rather than asking every caller to clear first, keeps the outside callers correct without changes.

The loading path needs care, because `ShowData` now leaves `Edit`. When loading shows the current record or the latest record, I set `State = ModeState.Default` afterwards through the property. `Default` does not trigger a clear, so a plain open does not look dirty. Tests should check the new-visit case above and that a saved record edited to "头痛五天", held and picked up, is saved with that text.